The factory first-time setup on the BRSC10 device only ever creates the fixed factory user. When someone enters a new user in the factory setup controls, nothing reaches the device. Entering a user name with its auth and privacy keys should create that user on the device. It should happen through the device's normal connection, the same way the factory setup is done.

Today the worker loop checks _doFactoryFirstTime. If it is set, it calls UserManager.DoFactoryFirstTimeSetup with the hard-coded "tms-user" account, the current connection parameters and ActTargetIP, then clears the flag. There is no route for a user entered in the UI. The user control's handler has a CreateUserEventArgs but nothing on the device to give it to. I want the same deferred pattern. A public CreateUser method only stores the args in a _newuser field. On its next pass the worker calls UserManager.CreateNewUser with UserName, AuthKey and PrivKey and then nulls the field. Calling UserManager directly from the UI thread would skip the worker, which owns _actconnection. Queuing keeps connection use in one place and matches how the factory flag works.

Edge cases: the stored field holds one request at a time, so a second click before the worker runs replaces the first. The factory setup runs before the new-user step in the same pass. The UI handler casts DataContext to PluginBRSC10 and swallows exceptions. A test should check that after CreateUser, one worker pass calls CreateNewUser exactly once with the given fields, and that the next pass does not call it again.